In the routine that converts coordinate subfields to decimals, the locals holding the parsed tag/subfield argument are named `sArray` and `kArray`. Those names say nothing about what they hold, so the parsing and filtering logic is harder to follow than it needs to be. Rename them descriptively, with no change in behaviour.

Right now the method splits `sValue` on ":" into `kArray`, and when it has more than four parts it takes element 0 as `sTag` and elements 1 through 4 as the subfield codes in `sArray`. Later, each subfield piece whose first character appears in `sArray` is passed through `Convert2Decimals`. Both names are generic, and `kArray` next to `sArray` invites confusion about which array is the raw split and which is the code list. I'll call the split result `sParts` and the four codes `sCodes`. That matches the existing `s` prefix style of `sTag` and `sFields` and states each array's role.

This is a pure rename. The `> 4` length check, the five-part layout, the else branch and the `Array.IndexOf` lookup all stay exactly as they are. That includes the existing quirk where an empty piece throws on `Substring`, which the comment already documents. I need to catch every use in the method, and the `Array.IndexOf` line is the one outside the parsing block. Both names are locals, so nothing beyond this method should be affected, though a quick search is still worthwhile. Existing tests for "034:d:e:f:g"-style input should pass unchanged. A useful check is that only the listed subfields get converted.